On the second dungeon level, touching a sarcophagus does not open the pick panel. The shared panel from the first level was destroyed by the scene load, but the game still believes it exists. Props may also get placed more than once, because a camera from an earlier level still reacts when the battle scene unloads. Every level should open its own working panel and place props exactly once per battle.

Right now SarcophagusTrigger keeps a static `panelSpawned` flag next to a static `panelObj`. The flag stays true across scene loads, but the panel it refers to is destroyed. So on the next level the trigger skips instantiation and calls SetActive on a destroyed object. The fix is to drop the flag and test `panelObj == null` instead. Unity's overloaded null check then covers the destroyed case, and the next trigger builds a new panel under the new canvas. CameraFollow has a similar leak. It subscribes to `SceneManager.sceneUnloaded` in Start and never unsubscribes, so a camera from an old level keeps handling the event. I'll unsubscribe in OnDestroy.

The regression test should play level one, exit through the door and the shop, play level two, and trigger a sarcophagus on each. On level two the canvas should have exactly one child, and the panel should be active. After loading and unloading the battle scene, only the current camera should place props: three new ones on top of the three already there. To support this I'll move the dungeon setup and the `Player()` helper into EngineTest. The older sarcophagus test no longer needs to reset the flag by reflection.